The shop and nest tests plant "upgrade" and "addons" daily missions in slot 0. The game probably deals mission kinds by slot: food, poop, animalpoop and fly in the first slot, evade, boost and upgrade in the second, and addons, level_poop and level_food in the third. That means those tests set up states a real player never sees. Two things also have no test. One is whether an XP boost ends once its saved end time has passed. The other is whether freshly rolled missions have a fitting kind, a filled-in title and zero progress. The suite should check what players actually meet.

Right now UpgradesCostMoreEachLevelUpToTen calls MissionSlot(0, "upgrade", 50) and then reads currentMissionProgress[0]. BuyingAnAddOnNeedsTheFunds does the same with "addons" in slot 0. Both pass because MissionSlot writes whatever I give it. But as I understand the roll, slot 0 only holds food, poop, animalpoop or fly missions. An upgrade or addon mission there is a state the game never makes. If the progress code ever depends on the slot, these tests would be checking the wrong thing. So I'm moving upgrade to slot 1 and addons to slot 2, and reading progress from those same indices. The expected counts of 10 and 2 stay the same.

I'd rather pin the slot rules down directly than trust my reading of the handler. RolledMissionsFitTheirSlots looks at the fresh boot state for each of the three slots. It checks that DailyMission_Type_i is in that slot's allowed list, and that DailyMission_RightTitle_i contains the goal number from DailyMission_Goal_i. The title must not still hold the NUMBER or LEVEL placeholders, which would show the text swap was skipped. DailyMission_Progress_i must be zero. I'm testing through saved prefs, not handler fields, because prefs are what carry over between sessions. Level-based titles are the edge case: the LEVEL check catches one that was only half filled in.

For the XP boost, the existing test only covers buying and the hours-left label. XPBoostEndsOnceASavePassesItsEnd buys through StandInStore with paysForTest set, then restarts and checks XPBoost_boosted is 1, so the purchase survives a restart. Then it writes XPBoost_startTime and XPBoost_endTime two and one days in the past using DateTime.Now.ToString(). That should match how the game probably stores those times; I need to confirm the parse side uses the same culture format. After another restart, boosted should be 0 and the end time reset to "NONE". I'm using a restart instead of calling the boost check directly because expiry is probably noticed on load. The restart path is the one that matters for a player coming back after a day away.

Restarts bring up a side issue. Boot clears the store controller static to mimic a new process, but DataHandler.selectedBird also lives across runs in the test host. A stale bird could leak attribute levels from one test into the next, so Boot should null it too. Its comment should then talk about statics in general, not only the store link. The new level tests depend on this as well, since they check the starting bird's sprite and stats.

The new tests should lock down three things. Each slot only rolls its own kinds. Titles are fully filled in. An expired boost is cleared on load, not just hidden in the shop text. The moved MissionSlot calls then keep the upgrade and addon progress checks in line with slots the game really uses.